Begin and end transition events on an animation layer are currently both gated by the TransitionBegin bit of the layer's event mask. That is misleading: one flag controls both events, yet its name suggests it only covers the begin. The gate should use a flag whose meaning matches what it controls, so that callers configuring layer event filters get predictable behaviour.

Right now OnTransitionBegin checks m_LayerEventMask[layer] against EventFilterMask.TransitionBegin and returns early when that bit is clear. The end-side handler, the second handler in this area, tests the same TransitionBegin bit, and the comment confirms this is deliberate: one flag gates both begin and end events. The behaviour is fine. The problem is that the name promises begin-only filtering, which invites someone to add a separate end flag or to clear TransitionBegin expecting ends to still fire.

I am switching both checks to EventFilterMask.Basis and updating the comment so it names that bit. Both handlers have to change together, or begin and end events end up gated by different bits. Basis probably needs to exist in the enum, and every caller that sets TransitionBegin to enable these events still needs a look. A test should set only Basis on a layer and check that both begin and end fire, then clear it and check that neither fires.